After a project is saved and reopened, a slider control that was restored into a control panel may not respond properly to its remove button. The reopened control should still be removable through the "×" button, so users can clean up loaded panels. A test should guarantee this.

The existing test saves a project, loads it in a new session, and checks that the single control panel has controls for the reloaded SliderModule through HasControlsFor. That proves the control is restored. It does not prove the restored control is wired up. A control rebuilt from saved data could show up without its remove handler, or with a handler still tied to the module instance from before the reload. If so, it would look fine but be impossible to remove.

So I'll extend the same test rather than write a new one, because the reload setup is already there. I keep the panel in a local, find the Button whose text is "×" through Query<Button>, click it with UIElementsInput.Click, and assert that HasControlsFor(loaded) turns false. Matching on the button text is a bit fragile. It will probably be good enough if there is only one such button, and that seems likely with a single slider.